The order status screen and the other UI and model scripts spell out zero and unit vectors by hand (new Vector3(0, 0, 0), new Vector3(1, 1, 1)) and black as new Color(0,0,0). This reads noisily and varies from file to file. The codebase should use Unity's built-in constants for these values so the intent is obvious, with no change to behaviour.

In OrderStatusBackend, each of the three loops that clone rows works the same way. It reparents the clone under the template's parent, then resets localPosition to a freshly built zero vector and localScale to a freshly built unit vector. After that it computes the row's height from startheight of 90. Vector3.zero and Vector3.one hold exactly those values. Swapping them in keeps the reset before the height calculation and keeps the resulting positions the same, and it makes clear that this is a reset to identity. I leave the row-stepping arithmetic and its comments alone. Nothing there is wrong, and rewriting it would mix a cleanup with a logic change.

To be consistent I apply the same substitution across the other scripts. That covers ArchiveManager, AppRoot, ListManager, ModelConfig, PartList and Scene. In ModelConfig I also use Color.black for the Plastic_Trans and light resets. Non-trivial vectors such as (100, 100, 100) and (0, 0, 270) stay literal because no named constant matches them. While I'm in ListManager and PartList, I rename the unclear coroutine DoDoreDorepo to MakeReposition and update its StartCoroutine callers. I can't find a unit test that would pin this down. A quick check that rows still land at their expected heights and scales is enough.